Battle turn code compares action-bar ids and injury/skill class types against bare integers. That makes it hard to tell which kind of attack or damage a branch handles, and it is easy to get wrong. We want named values on the turn manager, documented against the fields they mirror.

KKBattleTurnMgr drives the ATB turn flow and listens for pause events, but it has no vocabulary for the action types it deals with. The action id on KKBattleActiveTime and the damage type on Injury are plain ints. I know these meanings: 1 is a normal attack, 2 a normal skill, 4 a super skill and 5 a combination skill. For injury, 1 is physical and 2 is special, matching a skill's m_classType. There is no 3, so I won't invent one.

I'll put two nested enums on the turn manager, AttackType and InTurnType, with explicit values so they stay aligned with the data tables. Comments will point back to m_actionId and Injury.Type. The enum values must equal the existing integers, because protobuf-loaded fields like m_classType stay int and callers will cast. Call sites comparing magic numbers still need a look and a switch to these names. A test should assert that the enum values map to the integers the tables use.